In the UI tests, the helper that answers a dialog presses Return blindly after 3 seconds when it has no text to type. If the dialog is slow to appear, the keystroke is lost and the test hangs or fails. It should also wait for a visible, focused window first, and allow more time on slow machines.

Answer starts a shell that sleeps 3 seconds and then presses Return with xdotool. Only when text is given does it first run xdotool search --sync --onlyvisible --name . under a 20 second timeout, focus the found window, type the text and pause 0.5 seconds. With no text, it skips the wait and focus and just sends Return. If the dialog shows up late, the key goes to whatever has focus, or to nothing. The 20 second limit also looks tight when the application is slow to bring up a dialog.

I want one command chain for both cases. It sleeps 3 seconds, waits up to 60 seconds for a visible window, focuses it, and types only when text is given. It then pauses 0.5 seconds and presses Return. The typing argument shrinks to just the optional type fragment added to the shared chain, so both paths act the same. I'll update the doc comment to say the answer comes after 3 seconds or once the dialog is shown. A test should check that a no-text Answer still confirms a dialog that opens well after 3 seconds.